The Informix identifier-handling code carries clutter that makes it harder to read than it needs to be. In FormatPart the result lives in a variable named tmp. SplitIntoParts and UnformatPart each store their result in a variable named strIdentifier only to return it on the next line. I want these methods tidied to match the cleanup going on across the Informix provider, with no change in what any of them returns or throws.

FormatPart sends quoted parts to SQLIdentifierFormatter.FormatModelIdentifierIDS and unquoted parts to the base FormatPart. It collects the answer in a String called tmp, and the catch block rethrows. SplitIntoParts puts the base result into strIdentifier and returns it. UnformatPart sets strIdentifier to null, then assigns it the result of ParseUserIdentifier with FormatFlags.IDENTIFIER, then returns it. None of these temporaries does anything. The null start in UnformatPart is overwritten before it is read. The names are misleading too: strIdentifier is typed object in one method and string[] in the other.

In FormatPart I rename tmp to result and keep the variable itself, because it is assigned in both branches inside the try and returned after the catch. In SplitIntoParts and UnformatPart I return the call directly. I leave the existing comments in place, since they explain why quoted parts use the IDS formatter and why parts are parsed as user-entered identifiers.

The catch block in FormatPart rethrows with "throw Ex". That resets the stack trace, and fixing it would change behaviour, which is outside this tidy-up, so I leave it alone. The wider provider cleanup makes similar renames and removes redundant casts elsewhere, but this file needs nothing beyond these three methods. Tests should confirm behaviour is unchanged: a quoted part still goes through the IDS formatter, an unquoted part still matches the base FormatPart, UnformatPart's result is still exactly what ParseUserIdentifier returns, and SplitIntoParts still gives back the same array as the base.